The shared UI library this report page builds on has renamed its enum members to PascalCase. `ActionBarButtonType.HELP` is now `Help`, and `bGridColumnType.BOUND_COLUMN` is now `BoundColumn`. This school-enrollment (okul mevcudu) report page still uses the old names, so it no longer compiles against the updated library. The page needs to build again, and it should behave exactly as before. That means the same action-bar buttons in the same order, the same Help click behavior, and the same grid columns with the same unique names, widths and alignment.

The page builds two action bars, `BActionBar` and `h_actionBar`. Each gets a HELP button and then a HOME button appended. Two click handlers switch on `ActionBarButtonType`, and in both the HELP case makes `pnlRaporSecenekleri` visible. The page also fills two grids, `BGrid` and `h_BGrid`, with the same eleven bound columns. The first is SeviyeID at 20%. The rest are the sube, erkek/kiz, yatili and burslu count and total columns, each at 8% and centered. Every column is added with `bGridColumnType.BOUND_COLUMN`.

The problem is purely one of names. The library now exposes these members as `ActionBarButtonType.Help` and `bGridColumnType.BoundColumn`. Every reference to the old spellings in this file is now a compile error. HOME still appears alongside HELP, and I am keeping it as is. I'm assuming it was not renamed, but it is worth confirming against the updated enum before building.

I am doing a direct rename at each use site rather than adding anything local, such as constants or helper aliases mapping the old names to the new ones. An alias layer would leave the page depending on spellings the library has dropped. It would also hide the migration from anyone grepping for the new names. A straight rename keeps the page aligned with the library. I will put a short trailing note on each changed line recording the previous member name. That helps reviewers and anyone cross-referencing older pages that still use the old spelling while the migration moves through the rest of the project.

Order matters here. The existing comment notes that `ButtonList[0]` still refers to the PREVIEW button, because HELP and HOME are appended after it. The tooltip assignment depends on that. So I keep the add calls in exactly the same sequence and change only the member name. The grid columns likewise keep their unique names, such as SubeSayisi and ErkekSayisi. Another comment says the footer handlers index cells by those names, so nothing except the enum member may change in those calls. The switch cases also need care. If any other member of these enums was renamed and I miss it, the compiler will flag it. But a `default:` branch could silently absorb a case label that no longer matches if values were reordered. I should check that the enum values map one-to-one.

Other pages almost certainly reference the same old names and need the same treatment. That work lies outside this file, but the build will surface them.

A test should confirm the page compiles and renders. It should check that both action bars show Help and Home after the existing buttons, with the tooltip still on the first button. Clicking Help in either handler should still reveal `pnlRaporSecenekleri`. Both grids should render the eleven columns with unchanged headers, widths and alignment, and their footers should still total correctly by column name.